The backing field for the FromDate property in the purchase-order view model is misspelled as `_formDate`. The same typo appears in another view model. It makes the code harder to read and search. The field should carry the correct spelling, and the property should behave exactly as it does now.

In this view model, FromDate is backed by a private field named `_formDate`, while ToDate uses `_toDate`. The field name is a typo for "from". Code that reads or greps for the from-date field does not find it, and the mismatch next to `_toDate` looks like a mistake. Another view model in PelbeLia.ViewModels has the same `_formDate` field behind its own FromDate property, so I want to fix both together rather than leave the names inconsistent.

The fix is only a rename to `_fromDate`, covering the declaration, its `DateTime.Now` initializer, and the getter and setter. The public property name, its change notification (`nameof(FromDate)` here), and its behavior stay the same, so bindings are unaffected. The field is private, but any other use of `_formDate` inside these classes still needs a look so nothing refers to the old name. The build itself is the test. A quick check that FromDate still raises PropertyChanged and round-trips its value is enough.